In the subject picker's leaf-node check, the local flag is called ISLasted but is set to true when the selected node has child rows, which is the opposite of what the name says. Rename it so the code reads correctly for maintainers. Runtime behaviour must not change.

The check selects rows from SubTempDT whose ParentCode equals node.Name. If any exist, it shows the "请选择末级科目！" prompt, sets the flag to true and returns. Afterwards, the branch that sets DialogResult to OK runs only when the flag is false. So the flag actually means "this node has children", which is the reverse of "is last". The comment above it already says a leaf is a row that no row lists as ParentCode, and that the IsLastNode column is not consulted. The name ISLasted sits next to that comment and invites someone to flip the condition or swap in IsLastNode by mistake.

I'm renaming the variable to hasChildren and leaving every condition and value alone, so the logic stays identical. Inverting the meaning to fit the old name would mean touching the conditions as well, and that is riskier. The variable is local, so nothing outside this method needs to change. A test should confirm two things: picking a node that has child rows still shows the prompt and does not set DialogResult, and picking a leaf still returns OK with Tag set.